Restoring a backup is not all-or-nothing. If one type of data fails to restore partway through, the database is left holding only the types that came before it, and nobody can easily tell what got in. A restore into a freshly initialized database can also clash with the VM name sequence that initialization already seeded. I want a restore either to land completely or to leave nothing behind. Where the backup holds that sequence, its value should replace the seeded one. A half-restored configuration is worse than a failed restore, because the system then runs on inconsistent data.

Right now `Process` calls `RestoreType<T>` once per type, in dependency order. Each call opens its own `SimDbTransaction`, pushes the whole list through `SimDaoGeneric<T, string>.AddArray` and commits. So every type is committed on its own. A failure in, say, `SimCloneDo` leaves the config entries, users, deployment groups and replicas already in the database. Also, `AddArray` inserts. The `SequenceNumDo` row that `DatabaseInit` seeds probably already exists, so inserting the backup's row collides with it.

The obvious fix is to open one transaction in `Process`, hand it to each `RestoreType<T>` and commit once at the end. I could keep using a generic DAO per type on that shared transaction. But the data access objects carry lock ordinals, and those would order the types the other way round from the order the backup needs, where each object comes after what it refers to. So instead I go straight to `tran.Session`. I save each object and call `Session.Flush()` at the end of each type, so its rows are written before the next type that refers to them. `SequenceNumDo` objects get `SaveOrUpdate` so the backup's row takes the place of the seeded one. Everything else gets a plain `Save`, since those rows should be new.

Types with no entries are still skipped early, and the log and progress messages per type stay as they are. If any save or flush throws, `Commit` is never reached, and disposing the transaction should roll everything back. That needs confirming against how `SimDbTransaction` behaves on dispose without a commit. The backup side also has to change. Saving objects anew through the session only works if the serialized objects hold plain lists rather than NHibernate's persistent collection objects. So the backup writer swaps those out, including inside the component objects an object holds, before serializing.

Tests should pin down three things. First, a restore that fails on a later type leaves no rows from the earlier types. Second, restoring onto a freshly initialized database succeeds and ends with the backup's sequence value. Third, objects with collections round-trip through backup and restore with their items intact.